The stage's result screens have buttons that cannot be clicked. The victory screen's "PlayStory" button should go on to the win story. The failure screen's "Again", "BackToMap" and "BackToMenu" buttons should retry the stage or leave for the map or the menu. As things are, a player who finishes a stage has nowhere to go.

The stage scene builder sets the result page's status fields Cur_StageName, Win_ScriptName and BossProgress. The next step builds the stage mask, and nothing in between turns the Victory and Fail children into clickable buttons. The clicking helpers now live in a shared Clicks class that any scene's builder can use. Clicks.Add puts an Image on an object that has no graphic, adds a Button and wires the given action to it. Clicks.Click then finds a button by its object's name among those shown. So I register each child found with Scene.Child against the ResultPage handler of the same name. I use Clicks rather than a per-scene click table, since the tests already moved from MenuScene to Clicks.

Each button sits under Victory or Fail, which are probably hidden until the result arrives. Clicks.Clickable only counts active, interactable buttons, so a click on them should fail until that page shows. A test should pin this down: after a loss, clicking "Again" reloads the stage and "BackToMap" loads the map, and "PlayStory" cannot be clicked until victory.